In the navigator, stepping back or forward through the history of visited items lands one entry off. After visiting three items, a step back should return to the second one, and a step forward should return to the last. Navigation history needs to select exactly the entry requested.

The move code adjusts theMovePosition for previous or next, then walks BBABAAAA302.MoveTable. It raises NeededForCounting before each comparison and selects the row whose count equals the position. The counter starts at 1, so the first row is compared against 2, the second against 3, and so on. A step therefore lands one row before the intended one, and position 1 never matches any row. The old comment even describes this as intended. I think the real fault is the starting value and not the way the position is kept, so I will start the counter at 0. Then row n matches position n. I will also rewrite the comment so it states the one-based mapping.

Moving the position by one elsewhere would also line things up. But that would leave the mismatch hidden inside the loop. The code that sets or bounds theMovePosition for the first and last entries probably still needs a look, to make sure it already assumes one-based positions. A test should visit items 1, 2 and 11. It should then check three things: MoveNext at the end stays on 11, MovePrevious selects 2, and MoveNext returns to 11.